The code that works with the open documents is hard to read and maintain. The form's property for the document panel in the selected tab, and the panel's member that exposes its rich-text editor, both have opaque, meaningless names. These names appear on nearly every line that inserts text, appends paragraphs, creates hyperlinks, searches and replaces, or applies role-based capabilities. Please give both members clear, descriptive names everywhere they are used, including comments that mention them. Nothing else should change: every document operation must behave exactly as it does today.

Nearly every document operation in this class starts from the form property VODM538494. It returns the DocumentPanel for the current tab. The code then goes through that panel's VODM893819 member to reach the editor, and from there to Document. That member is declared as returning VODM880404 and hands back the panel's richEdit field. Its doc comment says it lets callers reach the editor directly. So the two names stand for "the selected document panel" and "the panel's editor", but nothing in the names says so. A reader has to look up the declarations to follow even a simple call such as BeginUpdate or AppendText.

I'm going to rename the property to SelectedDocumentPanel and the member to Editor. These are the plainest names for what each one returns. This is a pure rename. The code also invites a second cleanup: pulling the editor or its Document into a local variable, so the long chains shrink. I'm deliberately not doing that. Several methods poll IsUpdateLocked in a loop with Thread.Sleep(300) and then read the property again. Each access evaluates the property afresh, probably against whichever tab is selected at that moment. Caching it could change which editor a later statement touches. Keeping every access in place means the behaviour cannot shift.

Because of that, the null checks stay exactly as they are. InsertStoredDocument and the ribbon handler return early when the panel or its editor is null. The hyperlink method returns false when there is no panel. VODM351101 reports whether a panel exists. VODM598580 returns 0 when there is no panel. The rest of the logic is untouched as well. The styled append ends the update and returns false when the paragraph style count is 3 or less, or when the named style is missing. By then the text has already been appended. The replace method keeps its "TODO"/"DOTO" defaults. The hyperlink tooltip still shows the visible text, while NavigateUri holds the target.

The rename has to reach every caller, or the build breaks. Outside this class, that means the tab-creation code, which passes the new panel's editor to VODM961823 and returns it. It also means the code that saves and clears the Modified flag, and the security routine that sets Open, CreateNew, SaveAs, Printing and Hyperlinks capabilities per panel. The form's own initialisation, the modified-tab count, the close handler and the u53D8fnDn4/VSoDvGwEBU membership checks need updating too. So do the designer's repositoryItem Control casts and a designer comment that names the member in prose.

Anything that refers to these members by string, such as reflection, bindings or serialized layouts, would not be caught by the compiler. That still needs a search across the project before I'm done. The obscure names elsewhere in the class, such as the method names and parameter names, are left alone for now to keep this change focused.

The main check is that everything compiles, with no stale references left. Beyond that, a test should confirm behaviour is unchanged. Appending text through the plain and styled append methods should land in the selected tab's editor. The styled append should return false when the editor has three or fewer paragraph styles. The replace method should return 0 with no panel and the correct count otherwise. Creating a hyperlink should set NavigateUri to the target and ToolTip to the visible text.